Every test class in the nota test project carries its own identical copy of the reflection helper that reads a private field from a screen by name. The duplication makes the helper tedious to change consistently. The tests should share one definition and stay otherwise unchanged.

Right now this test class, and many others in nota.Tests, each declare a private static Campo<T>(object, string). It reads the named field through GetField with Instance, NonPublic and Public binding flags, then casts the value to T. The copies are the same code. One uses the parameter name o in place of tela, and that changes nothing. Any fix, for example a clearer error when the field name is wrong, would have to be repeated in every file.

I'll move the helper into one static class named Tela in the nota.Tests namespace and import it with using static nota.Tests.Tela. That way every call to Campo<Control>(tela, "…") compiles unchanged, and I don't have to prefix or rewrite call sites the way explicit qualification would force me to. The shared version has to keep the exact same binding flags and cast so behaviour stays identical. I'll leave the other per-file helpers such as Chama and Evento alone for now. The System.Reflection imports may become unused in some files, and that still needs a look. The existing tests that use Campo are enough to confirm nothing changed.